The AI club changer never applies the stage putting-mission rule. It compares `CommonDataCenter.GameModeGlobal` against the STAGE value of the wrong enum, so putting missions can still recommend or cycle to non-putter clubs. Only the putter should be offered there.

In two places the club changer checks for a stage putting mission. One is where the recommended club index is thrown away so the search falls back to filtering. The other is where non-putter equipped clubs are skipped. Both checks cast `CommonDataCenter.GameModeGlobal` to int and compare it with `(int)eGameMode.STAGE`. `GameModeGlobal` is typed as `eGameModeGlobal`, and `eGameMode` is a different enum, so the integer compare only works if the two STAGE values happen to be equal. I should not rely on that. It would explain how putting missions could still show woods or irons here.

The fix is to compare against `eGameModeGlobal.STAGE` in both spots. Other files already test `GameModeGlobal` against `eGameModeGlobal.STAGE`. I keep the int casts so the rest of each condition stays untouched. I should grep for other `eGameMode` comparisons against `GameModeGlobal`, because the same mixup may exist elsewhere. A test should cover stage mode with a putting mission and assert two things: a non-putter recommendation gives `selected_idx == -1`, and non-putter equipped items are skipped. Outside stage mode, nothing should be filtered.